The CSV converters and class maps are written against an older CsvHelper API and stop compiling once the library is upgraded. The upgrade is needed so CSV import and export keep working, with culture-tolerant reading of doubles and decimals and unchanged output.

CsvDoubleCultureConverter overrides ConvertFromString(TypeConverterOptions options, string text). The newer CsvHelper no longer has that signature. Its DefaultTypeConverter expects ConvertFromString(string text, IReaderRow row, MemberMapData memberMapData), so the override keyword makes the build fail. I am keeping the body exactly as it is and only swapping in the new signature. MemberMapData lives in CsvHelper.Configuration, so that using directive has to be added. The body never used options, so no behaviour moves with the signature.

The same adjustment has to go everywhere. CsvDecimalCultureConverter gets the same treatment. The gender, education and null-to-question-mark converters also forward to base.ConvertToString with row and memberMapData. The log maps switch from CsvClassMap to ClassMap. The remaining files, including how converters get registered, probably still need a look. Tests should confirm that doubles and decimals written with either decimal separator still parse to the same values after the upgrade.